Loading TheFordest a second time leaves BlueprintGun.allBlueprints and DayNightCycle.huntParent holding objects from the earlier scene, which were destroyed along with it. The tests hid this by clearing the lists themselves. Each map load should start with these lists fresh, so stale entries never leak into a new session.

Today the test helper Load clears BlueprintGun.allBlueprints and DayNightCycle.huntParent before calling LoadMap, and the mod's scene setup for thefordest never clears them. In a real game, loading the map again keeps references to blueprints and hunt objects from the previous scene, which are destroyed by then. Only the test helper cleared them, so tests passed while players would probably hit dead references. The fix belongs in the mod's setup branch, where the map name matches thefordest, before the new scene's objects get registered. Then the helper stops clearing the lists and its comment no longer claims it starts with empty lists.

The test for restored structures is the natural place to check this. It loads once and runs the engine for a while so the lists fill up. A second LoadMap("TheFordest") should then leave every entry in allBlueprints alive and huntParent empty. The rest of the restore checks stay as they are.